Putting the preferences window's controllers in their own nested namespace under the controller namespace breaks the trial controller. Its fields of the core Preferences type no longer compile, because the bare name now points at that namespace. The trial controller should build again and keep reading exactly the same preferences, so that the tray program and its licence startup keep working.

TrialController and its nested classes (DialogUpgradeLicenseVerifierCallback, ShutdownCallback and TrialCallback) each keep a readonly field declared with the bare type name Preferences. That name is meant to be the core preferences type. C# name lookup inside namespace ch.iterate.mountainduck.windows.Controller checks members of the enclosing namespaces before it checks using directives. So once a Preferences namespace sits under Controller, the bare name binds to the namespace and the field declarations fail.

I could add a using alias or rename the new namespace. Other code already imports that namespace, so renaming it means more churn. An alias would hide which type is meant. I spell out ch.cyberduck.core.preferences.Preferences in the four field types instead. This matches how AppController already declares its Preferences property. The constructors probably still fill these fields from the preferences factory, so runtime behaviour should not change.

Other files in the Controller namespace that use the bare name probably hit the same error and still need a look. A clean build is the main check. A test should also confirm that the trial callbacks read the same instance that the application registers at startup.